The Forms002 test class is getting hard to read. The XmlManager preview-folder test spells out long, fully qualified names to build the path of the saved load-configuration file. It also repeats the reflection needed to fetch a private combo box from a form, even though a helper already does nearly the same thing for setting a combo's text. I want that test to read plainly, with the combo-box lookup written in one place that both setting and reading combo text can use. Test behaviour must not change. This is cleanup only, so future tests are easier to write and review.

Today the test class has a `Set` helper that uses reflection to pull a private, non-public instance field off a form, casts it to a WinForms `ComboBox`, and assigns its `Text`. In `XmlManager_KeepsTheChosenPreviewFolder_AndSynchronizeKeepsEachFamilysFolder`, the assertion on `comboBoxPNGDWF` repeats that same reflection and cast inline, wrapped across two lines. The same test deletes the saved configuration file by calling `EvriTra.Utilities.AppDomainUtils.ApplicationData.GetFolderPath` with `EvriTra.Revit.SmartBrowser.Properties.Resources` product and sub-product values, all written out in full. The intent is hard to see under the namespaces.

The cause is simple duplication and missing usings. The cleanest fix is to pull the field lookup and cast into a small `Combo(form, field)` helper that returns the `ComboBox`. Then `Set` becomes a one-liner over it, and the assertion reads `Combo(form, "comboBoxPNGDWF").Text`. I could instead add a separate `Get` helper that returns the text. But returning the control itself is more flexible, because later tests may want the items or the selected index, not only the text. For the path, I'll add usings for `EvriTra.Revit.SmartBrowser.Properties` and `EvriTra.Utilities.AppDomainUtils` so the call shortens to `ApplicationData.GetFolderPath(Resources..., Resources...)`. I'll leave `SBGlobalConstants.File_XMLDataLoadConfigurationFile` qualified, since its namespace isn't imported.

The new `Resources` using is the one thing to be careful about. The test project probably has its own `Properties.Resources` or some other type named `Resources`, and if so the short name becomes ambiguous and the build fails. The same goes for `ApplicationData`, which might clash with another imported type. I need to check that both names resolve to exactly the types the old code qualified. The existing `CommonFunctionsClass` alias shows this file has already needed an alias to dodge a name clash once. If a clash appears, an alias is the fallback.

Behaviour stays the same: the same field is looked up with the same binding flags, and the same file path is deleted. The `Click` helper and the rest of the test are untouched. Nothing else in the project needs to change.

For verification, no new test is needed. The existing test has to keep passing, which shows that the configuration file is still removed from the same folder and that `comboBoxPNGDWF` still shows the chosen preview folder after `InitializeBrowserOptions`. Any other tests in the class that call `Set` also exercise the new helper indirectly, so a full run of the class covers the refactor.